In the upgrade window's completion handler, the local flag that records whether the upgrade module itself was upgraded is named isPlatformUpgraded. That name suggests a different thing and misleads anyone reading or maintaining the code. The name should match the report field it fills, with behavior unchanged.

Today onUpgradeCompleted sets a local boolean isPlatformUpgraded to false. When _tasks is not null, it sets the flag from whether any task reports GetIsUpgradeModuleUpgraded(). It then builds an UpgradeReport whose UpgradeModuleUpgraded property takes that flag, and invokes Close on the Dispatcher. The value is about the upgrade module, not the platform, so the name is wrong and invites confusion about what the report carries. I'll rename the local to isUpgradeModuleUpgraded so it lines up with both the task method and the report property. The null check, the Any over _tasks, and the Close dispatch stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other code needs updating. The same cleanup is happening in other files, with vague names like tmp1, ddd and Configpath. Behavior doesn't change, so a test only needs to confirm two things: UpgradeModuleUpgraded is true when some task reports its module upgraded, and it is false when _tasks is null.